The feedback queue gets corrupted under load. The timer callback removes the head entry on the timer's thread, while other threads add entries and remove them at the same moment. The list and the Busy flag can end up inconsistent, and a message can get skipped, shown twice, or stuck. Queue changes from any thread need to happen one at a time, so the display state stays correct.

TimerFired runs on the timer's thread, checks Queue.Count and calls Done on Queue[0]. Done probably leads back into Remove, which clears Busy when the head is removed, drops the entry and calls ProcessQueue. The method that builds an entry adds it to Queue and calls ProcessQueue from whatever thread the caller is on. Nothing coordinates these paths. A count check can go stale before the index is read, Busy can be cleared while another thread is already starting the next entry, and List itself is not safe for concurrent writers. The cause is shared mutable state touched from several threads.

I'll take a lock on the Queue object around each of the three places, and keep ProcessQueue inside the lock so that the check of Busy and the start of the head entry happen together. Monitor locks are reentrant, so Done calling Remove from inside TimerFired's lock is fine. A separate lock object would be cleaner, but locking the list keeps the change small and self-contained. ProcessQueue and Done still need a look to be sure they never wait on another thread while holding the lock. A test should have many threads adding and removing while the timer fires, and assert that every entry is shown once and Busy ends up false when the queue is empty.